The licensing rules library our UI controllers depend on now lives under the MELDADEX.ProdLicense.Rules namespace rather than CYVANO.ProdLicense.Rules, and some shared models and view models now live under MELDADEX.Central. This controller still refers to the old names, so it no longer builds against the current libraries. It needs to compile again with its behaviour unchanged.

Right now this controller imports CYVANO.ProdLicense.Rules, statically imports its Global class, and calls CYVANO.ProdLicense.Rules.Global.OpenRegisterLicense(numberOfSeats, 0, "") by its full name inside Task.FromResult. With the library now under MELDADEX, both the using directives and that fully qualified call fail to resolve. I'll point the using, the static using and the explicit call at MELDADEX.ProdLicense.Rules, keeping the arguments and the synchronous Task.FromResult wrapping exactly as they are. I also expect types this file uses to come from MELDADEX.Central.Models now, so it needs that namespace imported as well.

I could shorten the call to OpenRegisterLicense, since the static import already covers it. I'll keep the full name anyway, because it stays close to the current line and matches how the sibling controller and the sub-view managers write it. Those other files, including their Global aliases and the Rules.Item import, need the same rename in the same change. Otherwise the build breaks somewhere else. A clean build is the main check. A test could confirm that the license registration path still returns what OpenRegisterLicense gives for a given seat count.